Recording a device-store run log crashes when the store's run-spot configuration is incomplete. If the store record is missing, its run-spot config is empty, or an expected named entry such as DrainOutletNumber or Pressure is absent, the service throws a null reference error instead of writing the log. Stores that have not been fully configured should still get a run log, with the missing fields left empty. Separately, when a later step in the same method fails, the error reported to callers should be the real failure, and the method should report itself as unsuccessful.

The run-log section loads the store by C_DevStoreCode through GetConditionAsync. It then calls FirstOrDefault() on the result and reads C_RunSpotConfig directly. If no store matches, that is a null dereference. If the column is null, JsonConvert.DeserializeObject gets a null string and throws. The three spot lists use ?. chains, so when runSpotConfig is null they end up null. The next line calls devSpotBoxNo.FirstOrDefault() on one of those lists, which throws again. The same null lists are later used through devSpotNames.FirstOrDefault() and ElementAtOrDefault(1) when filling FlueGasVolume and GovernanceEfficiency.

The content model has the same fault in a quieter form. Each descriptive field is read as Where(x => x.Name == "...").FirstOrDefault().Value. The ?. before RunSpotConfigList protects against a missing list, but not against a list that lacks that particular name. So a store configured with only some of the named entries fails on the first one it lacks.

I'll guard the config read from end to end. I take C_RunSpotConfig through null-conditional access on both the query result and the first row. I deserialize only when the string is not null or empty, and otherwise leave runSpotConfig null. Each of the three lists falls back to an empty List<string>, so later calls always have a real list. On each named lookup I change the member access after FirstOrDefault() to ?.Value, so a missing entry gives null. I could add a TryGet-style helper for the named values, since one pattern repeats a dozen times. But I'd rather keep this fix mechanical and matched to the existing style than restructure the object initializer.

One edge case stays open. With an empty config, devSpotBoxNo.FirstOrDefault() passes null to FanyiHelper.GetDevSpotValue, along with empty name and group lists. I still need to check whether that helper copes with a null box number, or whether it makes a remote call that fails. Its result is already read through lstDeviceVlue?., so a null return is fine downstream. Malformed JSON that is not empty will still throw from the deserializer. I think that is acceptable: it is a real data error, not a store that was never configured.

The other problem is the catch block further down, which calls _unitOfWork.Rollback() and then rethrows. If Rollback itself throws, for example because no transaction is active or the connection is already broken, its exception replaces the original. The caller then sees the wrong error. The finally block probably also takes part in ending the unit of work, and I need to confirm that before dropping the explicit rollback. In the catch I'll set result to false instead and rethrow, so the real exception comes through and the method's result reflects the failure. I still need to check what the finally block and the callers do with result. Both must end up rolling back the work when result is false, not committing it.

Tests should cover four cases. A store code with no matching record should produce a run log rather than an exception, as should a record whose C_RunSpotConfig is null or empty. A config missing some named entries should produce a log with those fields null and the present ones filled in. For the catch path, a failure thrown inside the try should reach the caller as that same exception, without a rollback error masking it.